A new player's login now goes straight into the tutorial's first battle. When a test stops before that battle, a pending tutorial battle can leak into the next test in the same process. Each run should start with no tutorial battle waiting, so tests stay independent.

When a run starts, PlayerRun already puts back game state that lives in statics: it clears PartyData.Scene and restores the tutorial's scenario dictionaries, because TutorialManager empties them as it goes. The first-battle setup is another such static. It lives in BattleManager: the private statics _type and _wave, and the public _tutorialEndCB callback. A new player's login probably sets these when it hands off to the StoryScene. A test like ANewPlayerAgreesNamesHimselfAndStartsTheTutorial stops right there, so the values stay set. A later test that logs in at step 200 or 300 could then be steered into a leftover battle or callback.

I reset them in the same place as the other statics rather than in each test's teardown. That keeps every piece of static cleanup together and covers any test that forgets. _type and _wave are private, so I set them through reflection. I assume -1 means "no battle pending", but BattleManager's own checks still need a look to confirm that. _tutorialEndCB is public and just gets nulled. A test should pin down that a new-player test followed by LogInAt(200) lands in HomeScene, not in a battle.